The game's core logic, including the spline code, should build and run under an ordinary .NET test runner as well as in the engine. Today it does not compile cleanly there, and there is no shared way to start each test from a clean engine loop and an empty save folder. That makes it hard to write dependable automated tests for spline, path and storage behaviour.

Inside `AnchorNumber`, callers can ask `IsHead(spline)`, which is just an alias for `Index == 0`. There is no named value for that first anchor, so anything that wants "the head anchor" has to build `new AnchorNumber(0)` by hand. I'm adding a static read-only head anchor next to `IsHead`. That way the concept has one spelling that code and tests can share.

I'm also taking `SplineSegmentList` out of this file. Its indexer maps index i to the segment starting at point 3i with no bounds check. Its `Count` is `(Points.Count - 1) / 3`, which is 0 for both an empty and a single-point spline. Before I remove it, I need to check every reference to it, and to `SplineSegmentEnumerator`, whose constructor takes the list. Anything that hands out segments from `BezierSpline` probably has to be switched over or moved along with it, or the build breaks.

Other files need changes too. `Path` becomes ambiguous with `System.IO.Path`, so `PersistentStorage` needs the fully qualified name. `Path.Interpolate` compares against `LinearEnd.Head` rather than `Start`. `RandomItem` becomes an extension method.

Tests should pin down two things. The head anchor must report `IsHead` as true on any spline. The segment count rules must keep returning zero for empty and single-point splines wherever they now live.